In tag mode, if a FULL_HEALTH or FULL_BATTLEGUAGE boost is running when the player or opponent tags in another robot, the boost system stays bound to the robot that left the ring. Once that boost ends, later boosts act on the wrong fighter. The boost system should follow the robot that is actually in the ring.

ProcessBoost only re-binds the tappable buff systems when the running buff is DOUBLE_DAMAGE or FULL_DEFENSE. In that case it calls ResetBoostEffect, then SetBoost, then LoadBoostEffect on the new fighter. For any other active buff, such as FULL_HEALTH or FULL_BATTLEGUAGE, nothing happens, and the doc comment even describes this skip as intended. The result is that m_TappableBuffSysPlayer and m_TappableBuffSysOpponent keep the old robot's anim controller and health system after the buff ends. That is wrong, because those buffs act once when tapped, so there is no ongoing effect to carry over.

The fix is an else branch on each side, player and opponent, that only calls SetBoost(player, opponent). It must not reset or reload any effect, since re-applying a full-health buff would heal the new robot for free. I will also update the summary to match.

A test should tap FULL_HEALTH, swap the player to index 1, and wait for the active buff to clear. It should then check that the player buff system's MyAnimController and MyHealthSystem belong to the current tag player.